Lookups of a data source by id break once the data source table's key is a 64-bit integer. Chart loading, form dropdowns, alerts, refresh, OLAP relationships, permissions and partition helpers all look up data sources by a 32-bit id, and Entity Framework rejects the mismatched key type, so these features fail. Every id lookup should find the correct data source again.

Every call to `tbl_DataSources.Find` currently passes an `int`, an `int?`, or the result of `int.Parse` on the id taken from strings such as the "123-4" partition form. That includes the three calls in this partition helper file. The entity key for `tbl_DataSources` is probably now `long`. EF's `Find` compares the CLR type of each key value exactly and throws on a mismatch rather than widening it. So a lookup by a plain `int` fails even when a row with that id exists. The smallest fix is to convert the value to `long` at each call site. Nullable sources such as `ChartInfo.DataSourceId` or `int? left` take `long?` so their nullability stays as it is. Changing every caller's id type would spread much further through the code.

Parsing stays as `int.Parse`, so ids beyond the 32-bit range still need a look later. `tbl_Charts` and `tbl_Forms` lookups keep their `int` keys. Any remaining `Find` on data sources in files I haven't touched yet must get the same conversion. A test should load a data source by an `int` id through these helpers and check that the expected entity comes back. It should also cover the "id-partition" string form.